The row-building helpers in the grid form (addRow, addTextRow, addTriangleRow) and the similar addTextRow2 helper in the other form all name the row under construction with the terse abbreviation "dgvr". Anyone reading these methods has to decode that into "DataGridViewRow" before following the logic. I want the local variable in each of these helpers to have a clear, descriptive name saying it is the row being built and then added to the grid. Nothing else should change: the same cells, values, headers, locking and selection bookkeeping as today.

Each helper does the same thing. It creates a DataGridViewRow, sets its header cell value, and then, depending on the flag, fills it with cells. addRow uses check boxes set to false. addTextRow uses text box cells typed as string and set to "" so text can be appended later. addTriangleRow uses check boxes in the first n columns and empty text cells after that. The row is then added to grid, and rowSelected gets true. addTriangleRow also keeps the index returned by grid.Rows.Add so it can call lockCell on columns n and onward. addTextRow2 in the other form follows the same pattern, but it loops to preSize, adds to grid2, and bumps grid2Height by 22.

The only problem is readability. "dgvr" is an abbreviation of the type name, so it says nothing about the variable's role. I'll rename it to newRow, because that describes what it is: a freshly built row that isn't in the grid yet. I considered "row", but addTriangleRow already has an int named row holding the index from Rows.Add. Reusing that name would clash, or would force me to rename the index instead. newRow avoids the collision and reads naturally next to it. I'm not extracting a shared builder for the four helpers. They differ in cell type, loop bound, target grid and follow-up work, and merging them would change structure in what should be a pure rename.

The rename is local to each method, so no callers or other members are affected. I need to catch every use inside each body, including the nested Cells[i] accesses and the Add call. A leftover "dgvr" would fail to compile, which makes it easy to spot. I should make sure "newRow" isn't already a field or another local in these classes, so it doesn't shadow anything. The rowSelected bookkeeping, the grid2Height increment and the lockCell loop all stay untouched.

Behaviour is identical, so a test only needs to confirm it hasn't drifted. For each helper, check the added row's header value. Check the cell types and initial values (false for check boxes, "" for text). Check the cell count when the flag is false versus true. For addTriangleRow, check that columns at or beyond n are locked. Checking that rowSelected grows by one per call would round this out.